The file-path constructor of StoreBase accepts several options whose names differ between callers, and it is unclear which of them actually matter. Maintainers need that constructor to state plainly what it does with them, so nobody relies on a setting that has no effect.

Right now the file-path constructor of StoreBase wraps the path in a FileStoreStorage and forwards only one thing: whether saveOnChanges, autosave or saveSynchronously is true. Those three names mean the same thing here, and any of them makes every change write the file. The constructor takes enableSaveReload, loadOnConstruct and dirtyOnSet but never uses them. Because loadOnConstruct defaults to true, a caller could think passing false skips the initial load. It does not, and the storage-based constructor has no way to receive it anyway.

I am not wiring these flags into new behaviour. That would change how existing stores act, and the other constructor has no parameter for them. Instead I add a comment saying that a file store always loads when it is constructed and that the three save names are aliases. I also change the default of loadOnConstruct to false, so that leaving it out no longer looks like a request to load. Since the parameter is ignored, no caller's behaviour changes, including callers that pass arguments by position. Callers elsewhere that set these flags expecting an effect still need to be reviewed.

A test should check that constructing from a file path loads the existing values whatever loadOnConstruct is set to. It should also check that a change is written to disk when any one of saveOnChanges, autosave or saveSynchronously is set, and is not written when none of them is.